The user-type flags in UserS.EnumFlag are being reorganised, and 操作员用户 is going away. When POS finds no data settings for the configured data flag, its login prompt must still ask for the same main-program user as before, so that whoever logs in can add the missing settings.

Right now, when no DataConfigItems entry matches DataFlag, this code calls LoginUtility.ShowLoginWindowSuccess with UserS.EnumFlag.操作员用户. If that login succeeds, it looks up the config again, because a successful login may have added the missing settings. Across the project, every place that meant the main program's operators is moving to 系统管理用户, except the SysConfig user-type list, where 操作员用户 is replaced by POS操作员. That covers the user pickers, the report user lists, the DHserver login and the UserS validation switch. The root account seeded in ELLADOR.Data now gets 操作员. So the member names appear to be reassigned, and probably no value is simply deleted.

To keep this prompt aimed at the same group, I pass 系统管理用户 and leave the retry lookup and the null fallback as they are. Reusing 操作员 instead would mean a different group under the new meaning. The UserS validation switch still accepts the new 系统管理用户 and POS操作员 flags. A test should check two things: a main-program account (with the new 系统管理用户 flag) can log in through this prompt and the config lookup is retried, and a POS操作员 account is refused. Stored user rows with old flag values still need a look.